Some of the board and register code is hard to read and check. The carrier board-info file table repeats a bare flash block number on every entry, so nothing ties those entries to the block they are meant to share. The power-cycle wait names its step length as if it were an index. A few other spots use unclear local names, a redundant cast, and a "-1" cast that stands for "all flags". The code should say what it means while the flash layout, timing and register values it produces stay exactly as they are today.

Today the flash setup reads the hardware version register with `common.GetRegCommon(eCommonReg.HardwareVersion) as Reg32`. The same method's result is used directly elsewhere in that call, for example `.Field(3)` on FlashControl, which suggests `GetRegCommon` probably already returns `Reg32`. If so, the `as` is noise, and it also hides a type mismatch by turning it into a null. I will drop it and let the compiler confirm that the return type really is `Reg32`. If it does not build, the cast was carrying weight and I need to look again.

The carrier board-info table passes the literal `0x80` as the block for BoardVersion, SerialNumber, Notes, ObsoleteModuleSerialNumber, MaximumTemperature, Counters and User. The comments say these files follow one another inside block 0x80, with Counters at 0x6000 and User at 0x7000. The number is the one fact that ties them together, yet it is spelled out seven times. I want each entry to use `(ushort)FlashBlocks.BlockNumBoardInfoCarrier` instead. Before I rely on that, I must check that its value is exactly 0x80, because any other value would move every carrier file to a different block and lose data already on the board. I will not change the offsets or sizes, and that includes the 4-byte gap before 8384 and the obsolete entry marked false. Those values match what is in flash, and the comments explain them.

In the power-cycle routine, `delayIndex` is really a step length in milliseconds. It is `Math.Max(1, totalTimeMillisec / 6)`, passed to `Thread.Sleep`, and added to `progress`. Calling it an index invites someone to treat it as a counter. Renaming it to `stepDelayMillisec` changes nothing else. Both do-while loops still sleep at least one step before they check `progress`, including when `powerOffTimeMillisec` is zero or negative. The floor of 1 still keeps very short totals from spinning with a zero sleep.

The same cleanup reaches other files. The property that copies the registers below `PwrCntrl` names its local array `additionRegs`, but it holds the common registers, so `commonRegisters` fits better. The trigger module's `UpdateRegValues` forces re-encoding with `unchecked((TriggerPropertyChanged)(-1))`. A named `PropAll` value says the same thing, but only if it really sets every flag bit. I need to check the enum definition, because a value that covers only today's flags would quietly skip a flag added later. The threshold local there can be folded into the assignment, keeping the same `Math.Floor` expression and the rounding constant of 0.5.

I am choosing renames and named constants over larger restructuring on purpose. For example, I could compute each board-info offset from the previous entry's size. That would be tempting, but it would encode the 4-byte gap differently and risk moving files. The goal is readability with byte-for-byte identical behaviour, so the literal offsets stay as they are.

A test should pin down the flash file table: each carrier entry's index, type, block (0x80), offset, size, name and enabled flag, so that a wrong constant shows up at once. For the trigger module, a test should check that forcing apply re-encodes every property, and that thresholds of 0.5 V, -3.5 V and 3.5 V still give 2253, 614 and 3482. A check of the progress callback sequence for a known off/on pair would show that the timing loop is unchanged.